Today the finish line counts a lap whenever the player's car touches it, even when the car is driving backwards through it. Crossing the wrong way should count no lap and flash the wrong-way warning instead, on reversed tracks too. Separately, finishing a race while the game is paused (the debug Finish Race) leaves the game frozen with the pause overlay still open. The finish should resume normal time and close that overlay.

The trigger handler checks only that we are racing and that the collider belongs to the player car. After that it closes the lap: it takes the lap time, resets lapStartTime and updates bestLap. Direction never matters, so reversing through the line gains a lap. I'll compare the car's rigidbody velocity with the finish line's forward vector, flipped when Global.raceData.trackInfo.reverse is set. A negative dot product plays uiControl.wrongWayDisplay and returns before any lap bookkeeping. A velocity exactly along the line gives zero and still counts, which is acceptable. A test should cover a normal and a reversed track. Each case sets the velocity, triggers FinishLine, checks the warning blinks, and checks the lap display stays at LAP 1/3 and then advances to LAP 2/3 on a correct crossing.

For the finish path, the pause sets Time.timeScale to 0 and opens exitOverlay. A finish fired from the pause therefore leaves both in place. Resetting timeScale to 1 and hiding exitOverlay right after the finished guard fixes it. A test should confirm the race-finished overlay is shown with normal time.